The airplane vehicle script is hard to read and maintain. Its fields have cryptic names like pltr, acc, accc and qe, so you cannot tell which is the player's transform, the throttle input, the accumulated thrust boost or the yaw input. It also declares fields that nothing uses, and it hard-codes its seat-lerp speed instead of sharing the value the other vehicles use. Please make the script self-explanatory, in line with the naming cleanup going on across the other gameplay scripts. The airplane must fly, taxi and seat or unseat the player exactly as it does now.

The airplane script stores the player's transform in pltr. It uses that field everywhere: when it disables the CharacterController, audio, gravity and head bob on entry, when it restores them in SetInCarFalse, when it lines the player up with the plane's heading, and when LateUpdate-style code lerps the player onto playerPlace. The flight state lives in a row of single-letter or abbreviated floats. acc and qe are zeroed at the top of every FixedUpdate, and accc is a persistent value that grows by fixedDeltaTime while the absolute value of acc is above 0.1, is capped at 5, and decays at a quarter of that rate otherwise. There are also vdown and acct, and nothing in the class reads either of them. lerpSpeed is set to a literal 0.0025f in Awake.

The trouble is comprehension, not behaviour. A reader has to trace every use to learn that acc is a throttle input, qe is a yaw input and accc is a boost that scales forward force by boost/5. The doc comment above the field declaration already has to explain these names. The other gameplay scripts are being cleaned up the same way: BotController, Creator, BotSimpleFish and Optimizer are all getting descriptive names. So I want this file to match.

I will rename pltr to playerTransform, acc to throttle, accc to boost and qe to yaw. I will also update the doc comment and the inline Russian comment that mention the old names. vdown and acct are private fields with no readers in the class, so I can simply remove them. I'll still search the class once more to make sure. For lerpSpeed I'd rather read a shared Vehicle.LERP_SPEED than keep a magic number. I need to check that this constant is exactly 0.0025f, because otherwise the seat snap timing changes. I'm choosing a pure rename over a restructure, such as splitting the duplicated accumulate, clamp and decay blocks into a helper. The air branch and the ground branch apply boost differently: upward force boost/4.5 in the air, and lift from sqrMagnitude times throttle on the ground. A rename is the version I can check by reading.

The main edge case is boost. It must stay a field and must not join the per-step reset. Only throttle and yaw are zeroed each FixedUpdate. If I folded boost into that reset, or turned it into a local, the 5-second build-up and 20-second decay would disappear. The combined declaration of h, v, throttle, boost and yaw has the initializer only on the last variable. That matches the old line, and the class fields start at zero anyway, so nothing changes there. In the ground branch the lift term multiplies by throttle, the old acc, and not by boost. I have to keep that mapping exact when I rename.

Nothing else should need editing for this file, since all these fields are private. BotController still reads GameController.Instance.pltr for its own playerTransform. That public name belongs to GameController, and I'm leaving it alone here. Renaming it would be a separate change that touches every caller.

A test should fix the observable contract rather than the names. Entering the trigger with the Player tag while timer is 0 sets inAirplane, disables the CharacterController and gravity, and shows the exit button at scale 1. SetInCarFalse restores gravity, head bob and the controller, hides the button, sets timer to 5, and leaves the player with zero pitch and roll. With no throttle input, boost stays at 0 and the only forward push in the air is speed * 0.5. A check that lerpSpeed after Awake equals 0.0025f would catch a mismatched shared constant.